Several local variables in the game code have names that no longer say what they hold. In the controller, a boolean that tells whether a fleet is already flying between two systems is called "result". The loop variable for a queued collision is called "collisionStruct", though it is typed as an interface and not a struct. Readers are misled when they come back to this logic. The wanted outcome is that these names describe their contents, with game behaviour unchanged.

In the handler for SendShipsIfNotAlreadyEnRoute, the code searches the scene's FleetComponents for one whose Source and Target match the action's source and destination widgets and whose fleet owner matches the source system's owner. It stores the outcome in a bool named "result" and sends ships only when that is false. Reading "if (!result)" says nothing about what is being checked. Renaming it to alreadyEnRoute makes the guard read the way the action's name and comment already describe it. In the collision loop, the variable typed ICollisionManager is called collisionStruct. Since it is an interface reference, "collision" is more accurate and shorter.

I keep these as plain renames. I am not restructuring anything, for example swapping Where(...).FirstOrDefault() != null for Any(...). That would touch behaviour-adjacent code in a change that should be purely cosmetic. One thing to watch in the collision loop: the loop body already declares a local CollisionResult named "result". I cannot reuse that name for the loop variable, and "collision" does not clash with anything. Every use of the old name has to change, in Solve and in the A and B lookups passed to GetFleetComponent and GetSystemWidget. Otherwise the build breaks.

The same kind of cleanup applies elsewhere. A single planet held in a variable called bestPlanets is renamed to bestPlanet. A file list called jsonFiles, which feeds the PNG filter, is renamed to files. No new tests are needed, because behaviour does not change. Still, the existing coverage of duplicate-send suppression and collision handling should pass unchanged. That covers explosions, captures and removal of persistent links.